Saving a change application with attachments fails partway through when a page-count box holds text that is not a whole number, such as "3页", "2.5" or a value too large for an integer. By then the main record and the facility records are already written, so the database is left with a half-saved application and no attachment rows. Page counts that cannot be read should be saved as 0, just like a blank box, so the save completes. The same fix is wanted on the other forms that save attachment page counts this way.

In this save routine each of the seven attachment slots works the same way. If the file box for the slot is not empty, it gets a new number from GetBianHao and reads the page count from the matching eighth_txtYeShuN box. If that box is not blank after trimming, the text goes through Convert.ToInt32. It then builds the attachment path under its own 附件N folder and inserts a row into SQ_ShenQingFJ with YeShu in the statement. Slots 2 to 7 reset YeShu to 0 before reading, so a blank box never carries over the count from an earlier slot.

The problem is Convert.ToInt32. It throws a FormatException for non-numeric text and an OverflowException for values outside the int range. The comment above slot 1 already says the throw comes after the main and facility rows are written. One bad page count therefore stops the method in the middle and leaves the earlier inserts with no matching attachment rows. Whatever catches the exception higher up, if anything does, the data has already been written.

I could reject bad input before any write and show a message, or wrap the whole save in a transaction. Both are larger changes to the save flow, and the sibling forms that share this attachment pattern are being changed to save bad counts as 0. So I am using int.TryParse with YeShu as the out variable. When parsing fails, TryParse sets the out value to 0, so bad text gives the same result as a blank box. That keeps the behaviour consistent across the forms and needs no new UI. I am leaving the blank check in front of each call. It is no longer needed for correctness, because TryParse on an empty string also gives 0, but it keeps each slot close to its current form. I also need to update the comment over slot 1 so it says unparseable text is stored as 0, and stop describing the throw.

Edge cases. Overflow now gives 0 instead of an exception. Text with decimals like "2.5" gives 0, not 2. Negative whole numbers still parse and get stored as they are, the same as before, and this change does not address that. Leading and trailing spaces are removed by Trim before parsing, as now. The per-slot resets to 0 stay in place. Since TryParse always writes its out value, a failed parse cannot leave an earlier slot's count behind. For slot 1, YeShu gets no reset before the read in this method; the comment says a blank count is stored as 0, so it is probably set to 0 where it is declared. That is worth checking, but it does not affect the failure path, because a failed TryParse writes 0 anyway.

Other work. The same replacement is needed wherever page counts go through Convert.ToInt32 in the other forms. That includes the update path that sets intYeShu and the two insert paths using s_yeshu and yeShu, and their comments need the same correction. I should search the rest of the project for any other Convert.ToInt32 on these eighth_txtYeShu boxes, so the forms do not end up handling it differently.

A test should enter non-numeric text, an out-of-range number and a decimal in a page-count box. It should check that the save completes, every attachment row is inserted, and YeShu is 0 for those slots. It should also check that a valid integer is still saved exactly, and that a blank box after a slot with a count stores 0 rather than the earlier value.